The article-writing and image-generation actions in the main window each repeat the same cancellable-work handling: creating the cancellation source, switching the AI and 취소 buttons, showing a status line, catching failures, reporting either "생성을 취소했습니다." or the error text, and restoring the window afterwards. Because the two copies are separate, they can drift apart and any future cancellable action would need a third copy. Both actions should share one path that keeps today's behaviour: the same messages and captions, the buttons reset every time, and cancellation working from the 취소 button.

Today the window's cancellable work is split across two helpers. `BeginWork` creates a new `CancellationTokenSource`, stores it in `_cancellation`, disables `AiButton`, enables `CancelButton`, sets `StatusText`, and returns the source. `EndWork` undoes that. Each caller, the article generation and the image generation, wraps the call in a `using` block with its own try/catch/finally. The catch shows "생성을 취소했습니다." if cancellation was requested, otherwise `ex.Message`, under a caller-specific caption and then returns, and the finally calls `EndWork`. The `using` blocks are nearly the same in both places and differ only in the status text, the caption and the awaited call.

The cause is that the helpers cover only the edges of the work and leave the error handling to each caller. I want one generic async method that takes the status text, the caption and a function from `CancellationToken` to `Task<T>`. It owns the source, runs the job, and does the message and the reset itself. On failure it returns null, so each caller only needs an `is null` check and an early return. Constraining `T` to `class` lets null stand for "failed or cancelled". Both result types, `GenerationResponse` and `byte[]`, are reference types. One catch is that a job which legitimately returns null would be read as a failure. Probably neither service does that, but it is worth checking. I prefer this to keeping `BeginWork`/`EndWork` and only tidying the callers, because the repeated catch is where the two copies would drift.

Ordering matters for the 취소 button. `Cancel_Click` calls `_cancellation?.Cancel()`, so the field has to be cleared before the source is disposed. Today `EndWork` runs inside the `using` block, which gives that order. In the new method the finally clears `_cancellation` and resets the buttons. The `using var` disposal happens only when the method exits, after the finally. So a late click reaches null, not a disposed source. The `IsCancellationRequested` check in the catch still reads the live source.

For the image path, I read `ImageSizeBox.SelectedItem` into a local before starting, so the lambda captures a plain string instead of touching the control. The article path passes `request` through the lambda unchanged. The usage text and `CompleteGenerationAsync` stay after the null check, and so does the save dialog in the image path. Nothing else in the window should still call `BeginWork` or `EndWork`, but I need to confirm that before deleting them.

A test should check four things. A successful job returns its result. A thrown exception shows `ex.Message` under the given caption and yields null. Cancelling through `Cancel_Click` shows the cancel message and yields null. After every outcome, `_cancellation` is null, `AiButton` is enabled, `CancelButton` is disabled and `StatusText` is empty.